The test world has no way to build the on-screen message system, so unit tests cannot check feedback text such as "Not enough energy". A helper in the shared test base should set up a working message manager and template, so that tests can assert on displayed messages.

The abstract World base already has helpers like Template, Obj, Unit, Dodge and Status for assembling scenes in tests. Nothing wires up a MessageManager. When a unit with displayMessages fails UseEnergy, it probably calls into a MessageManager to spawn a message. So the new unit test needs the message system to exist and to produce a findable "message(Clone)" carrying a Text component. I'll add a protected static Messages() helper in the same style as the others. It makes a "message" template with a MessageRemover, adds a UnityEngine.UI.Text and assigns it to the remover's text field, and sets moveUpRate to 1 and alphaRate to 10. Then it puts a MessageManager on a "messages" object at the origin, with that template as its messageTemplate.

The rates are small, fixed values, and the message should still be readable right after it spawns. I return the template in case a test wants to adjust it. Whether MessageManager finds itself as a singleton or through a scene lookup still needs a look, because that decides whether creating it through Obj is enough. The test should check that a failed UseEnergy(11) shows "Not enough energy" in the cloned message's Text.